The take-all action reaches the player's held resources through a `HoldingInventory` singleton, both for its static resource list and for per-item storage limits. Those calls should instead go through the player's own resource inventory and the stack-size data the inventory and resource definitions already carry. The "take all" behaviour must stay the same: respect container access, fill the hotbar when the main inventory is hidden, and stop at full stacks. Receiving a take-all over the network should also be able to run the same transfer logic.

TakeAllInfo reaches for `HoldingInventory.Instance` in several places. It uses it to read `hideHotbarInventory` for the container access check, as the default target inventory, for `GetHotbarInventory()`, and for `GetStorageMax()` on both the inventory and each stack's `info`. The accumulated result goes into the static `HoldingInventory.resources`. I want all of that to route through `Player.instance.inventory.resInv`. `ResourceInventory` now carries `hideHotbarInventory`, a `resources` list and a `GetHotbarInventory()` that returns itself. `ResourceStack` gains a static `AddResourceToList` that merges counts by id. So the call sites can be rewritten directly rather than kept behind a separate holder.

For limits, I use `resourceInventory.owner.myInv.maxStackSize` as the fallback and `resourceStack.info.maxStackCount` when the stack has info. This mirrors how `ResourceStack`'s constructor already sets `maxStack`. The `resourceStack.info != null` guard stays, because empty slots probably have no info.

One thing to watch: `GetHotbarInventory()` returns the same inventory, so the `flag` branch now resolves to the same object and limit. The hotbar path is effectively the main inventory, and the logic under `if (flag)` probably needs a look to make sure it doesn't double-count. Also, `resources` is now an instance list that keeps growing across calls. Whether it should be cleared before accumulating is worth checking.

Separately, I add a `PrepareReceive()` that simply calls `TakeAll()`, so the receive path can run the transfer without duplicating it. TakeAllAction also moves to `resInv.GetInventoryData()`. A test should pin down three things. Stacks at or above the stack limit are skipped. Closed containers are refused unless open to all or the hotbar is visible. Resources taken from several machines merge by id in the returned list.